The Excel report test reaches into the Fitter's private "plotter1" field with its own inline reflection. FitterTests already has a way to get at that Plotter. The report test should get the plotter the same way, so the field name lives in one place for the test suite.

Right now the Excel report test fetches the plotter inline. It calls typeof(Fitter).GetField("plotter1", NonPublic | Instance) and casts the result to Plotter. That duplicates what FitterTests already does through its private Field<T> and Plotter(Fitter) helpers. If the Fitter's field is ever renamed, two places break instead of one. The inline version is also stricter than the helper: it looks only at non-public fields, while the helper looks at both public and non-public ones.

I'll make Field<T> and Plotter in FitterTests internal and call FitterTests.Plotter(fitter) from the report test. Once the test no longer uses reflection itself, its System.Reflection using can go. The alternative is a shared test-utilities class. That would mean moving code for a single caller, and it seems heavier than needed. Behaviour stays the same: the report test still writes the .xlsx and checks chi², the fitted values and the per-channel rows. It simply gets its Plotter from the shared helper.